The logging library we depend on has renamed its log level and event type values. For example, the old upper-case level names are gone and the trace level is now called something else. Our calendar sync logging code still uses the old names, so it no longer builds against the current library. The loggers must compile again and behave exactly as before. That means the same default severity for error, warning, info and trace calls, and the same ERR/WARN/INFO tags in output. Loggers created without an explicit level should keep writing everything down to trace messages.

This abstract logger base class implements the IATLog-style surface: ASSERT, ERROR, INFO, TRACE and WARNING, each with an object overload and a Func<object> overload. Every method forwards to the abstract Writeln with a level. That level is either passed in by the caller or taken from a default parameter: ATLogLevel.ERROR, INFO, WARNING or TRACE. ASSERT always writes at TRACE. The TRACE methods also default their event type to ATLogEventType.INFORMATION. GetLogMessage turns a level into a tag by casting to int. It returns ErrMessage when the value is at or below ERROR, and WarnMessage when it is at or below WARNING. The rest of the method, past those two checks, still needs a look, though it probably falls back to InfoMessage.

The problem is purely the upstream rename. The library now exposes Error, Warning, Information, Debug and DebugHigh for levels, and Information for the event type. The old identifiers no longer resolve, so each default parameter and each comparison in GetLogMessage fails to compile. Most of these map one to one. TRACE is the exception, because there is no member with that name any more. I map it to DebugHigh, since TRACE was our most verbose level, and DebugHigh is probably its counterpart at the verbose end of the new scale. That needs confirming against the library's ordering rather than assuming it.

I could scatter the literal DebugHigh wherever the old code meant "log everything". Instead, I add a single public constant, DefaultLogLevel, for loggers created without a level, with a comment saying it lets everything up to trace messages through. Then the "default verbosity" decision lives in one place. Subclasses or a factory can use it instead of repeating an enum member whose meaning is not obvious from its name. I keep the individual method defaults as the plain enum members, because those express message severity, not the logger's threshold.

GetLogMessage is the edge that needs most care. It depends on the integer order of the enum: lower values mean more severe. If the renamed enum kept that order, then using Error and Warning as the thresholds reproduces the old tagging exactly, including for any level more severe than Error. If the values were reordered, or new levels were slotted in, the <= comparisons could quietly tag messages wrongly. So I need to check the numeric values of Error, Warning, Information, Debug and DebugHigh before trusting the casts. Whatever filtering subclasses do in Writeln against m_logLevel has the same dependency and still needs checking.

The same rename ripples outward. The composite logger that fans calls out through ForEach has identical default parameters and needs the same substitutions. The ClientSync call sites that pass ATLogLevel.ERROR or DEBUG explicitly become Error and Debug. The Teams log wrapper moves from ATLogLevelCategory.Defaults to Common, and from ATLogLevel.Normal to Information. Along the way I drop a few using directives those files no longer need. In one file I alias File and Directory to System.IO, probably to avoid ambiguity with another imported namespace. Other files that reference the old names still need to be found and updated.

A test should pin down the tagging in GetLogMessage. Error gives ErrMessage, Warning gives WarnMessage, and Information, Debug and DebugHigh give InfoMessage. It should also check that each convenience method writes at its expected default level: ASSERT and TRACE at DebugHigh, INFO at Information, WARNING at Warning and ERROR at Error. Finally, a logger configured with the default level should accept a DebugHigh message. A small subclass that records the level passed to Writeln is enough for all of these checks.